The date/time formats demo prints the "R" (RFC1123) and "u" (universal sortable) lines wrongly outside UTC. It shows local clock time but labels it GMT or Z, so the printed instant is off by the zone offset. These lines should show the real universal time.

Right now the demo formats one local DateTime, dt, with every standard format string. The "r" and "u" formats do no time-zone conversion. They write the value's fields as they are and add "GMT" or "Z". So on a machine in, say, Tokyo, the R and u lines claim to be UTC but actually show local wall-clock time. The fix is to convert to universal time with ToUniversalTime() only for those two format calls. The other formats stay on local dt, because they don't claim a zone. Setting dt itself to UTC would wrongly move every line.

The current test only checks the shape of the s and u lines, and it runs in whatever zone the machine has, so in UTC the bug can't show. The test harness needs to run the program with TZ set away from UTC, such as Asia/Tokyo. Then it should parse the R and u lines with AdjustToUniversal and check that each lies between a UTC timestamp taken just before the run, minus a second of slack, and DateTime.UtcNow after it.